The drag-to-scroll behavior in the grid monitor view is driven by the right mouse button, but its event handlers are named as if they handled the left button. This misleads anyone reading or extending the panning code. The handler names should match the right-button events they are wired to.

In the helper that takes a ScrollViewer and its content, the constructor subscribes Content_MouseLeftButtonDown to content.MouseRightButtonDown and Content_PreviewMouseLeftButtonUp to content.PreviewMouseRightButtonUp. The down handler records _scrollMousePoint and the vertical offset, and the up handler calls ReleaseMouseCapture. The behavior is already right-button panning. Only the names are wrong, so someone might "fix" the wiring to the left button or add a second left-button handler that collides with these.

I'm renaming the two private methods to Content_MouseRightButtonDown and Content_PreviewMouseRightButtonUp and updating both subscriptions in the same step. Content_PreviewMouseMove already has a neutral name and stays as it is. The methods are private, so nothing outside this class should reference them, though a quick search for the old names is worth doing. Runtime behavior doesn't change, so a test only needs to confirm that right-button drag still pans and releases capture on button up.